In the GPU simulation test, the device buffer for the next-step pressure is named pressureNextStep2. Its host array is pressureNextStepArray, and nothing else uses a "2" variant. The stray suffix makes the test harder to read. The name should match its host array and the other pressure buffers, with no change in behaviour.

The test builds host arrays for each pressure field: pressurePreviousArray, pressureNextArray, pressureNextStepArray and so on. It allocates device copies through gpu.Allocate. Each device buffer follows its host array's name without the "Array" suffix, except pressureNextStep2. That one is allocated from pressureNextStepArray, and I see no first pressureNextStep it could be distinguishing itself from, so the "2" carries no meaning and suggests a second buffer exists. This is the same kind of naming cleanup as the actualRindelImluEstimation to actualRindelImpedanceEstimation rename in the impedance tests.

The fix is a plain local-variable rename to pressureNextStep. It must cover both the declaration and the argument passed to target.ManualLaunch. Argument order and the allocation are unchanged, so the kernel receives the same buffer in the same slot. I'll search the method for any remaining use of the old name. No new test is needed, since the existing assertions already cover the behaviour, and the test should compile and pass exactly as before.